The form that lists reservations, charges and accounts calls a set of shared helpers whose names are strings of unreadable glyphs. These calls hide the form, attach record screens to the main window, scale and show them, ask yes/no questions, position the print-or-email dialog and set focus after list sorts. A reader cannot tell what any of these steps do without opening each helper. Each helper should have a plain, descriptive name at every call site in this form and across the project. Behaviour, arguments and call order must stay exactly as they are.

This form drives several flows: opening a reservation record screen, opening it and invoking its refund or payment handler directly, opening the print-or-email dialog, printing a list report, and reacting to list sorts. Every one of them routes through static helpers on unrelated-looking classes, with names like Ⴗ on ChargeAccountPaymentsTableAdapter, ႭႳ on StayCheckerDialog, ႷႤ on WebBookingAPIsTableAdapter, Ⴈ on ImagePopUp, Ⴜ on UnitTypesTableAdapter, ႳႰ on GuestRecordScreen, Ⴄ on RateCardComparisonRow, Ⴐ on PaymentsTableAdapter and ႣႨ on ManageTitlesDialog. The code around each call tells me what each one is for, even though the names don't.

The arguments make the purposes fairly clear. The call taking (this, false, …) just before DoEvents hides the current form, so SetVisible fits. The one taking the new screen and Globals.AppParentForm probably attaches it as an MDI child, so SetMdiParent. The one taking a SizeF built from ChildScaleFactor is ScaleControl. The one taking only the new screen, in the refund and payment flows where there is no explicit Show call, is ShowForm. The one taking a caption, text, MessageBoxButtons.YesNo and MessageBoxIcon.Question, whose result goes into isNow, is ShowMessageBox. In the dialog-placement code, one call returns a Point from the parent form, which makes it GetLocation. Another takes that point by ref and feeds the X arithmetic; it pairs with the existing ChargeAccountRow.GetY, so GetX. The value passed into ListReportForm is probably the current time, so GetNow. The sort handlers pass a button, so FocusControl. These should be checked against each helper's body before I commit to the names.

I am renaming the helper definitions themselves and updating every caller. I am not adding friendlier wrappers next to the old names. Wrappers would leave two names for one operation, and the glyph versions would keep spreading. The other files that call these helpers, such as the graph-form launcher, already use Ⴗ, ႭႳ and ႷႤ in the same sequence, so all their call sites have to move together or the build breaks. Other helpers that get descriptive names elsewhere, such as SetCursor, SetFont and FileExists, belong to the same cleanup. Several glyph-named helpers are still left in those files; they can follow later.

The trailing integer pairs on every call, such as (290, 317) and (871, 797), have no meaning I can see. I leave them exactly as they are rather than dropping or reordering them, because the helpers may depend on them. The same goes for the order of calls. The screen is placed at (0, -1000) before scaling and moved only after Show, and the refund and payment handlers are invoked before the move. None of that changes.

One edge case is name collisions. Some target classes may already declare a member called GetX, ShowForm, SetVisible or GetNow with a different signature, so I need to check each class for a clash or an ambiguous overload. Another is the comment on reservationList_AfterSorting, which says the button goes to ResetButton. It doesn't match the name I am choosing, so it needs a look to decide which is accurate.

For testing, the main check is that the whole solution compiles with no remaining references to the old names. Beyond that, a check of behaviour should confirm that nothing moved. Opening a reservation still hides this form and shows a scaled child. Refund and payment still open with their handlers invoked. The print dialog still lands 80 pixels right and 40 below the parent position plus the child-form origin. Sorting still focuses the matching button.